Messaging with the depot is only a stub today. A message carries nothing but a timestamp, so it cannot be stored on the device, sent, received or shown in the inbox, and the sync service only raises an empty "list changed" event. Drivers need to read depot messages, reply to them and write their own, with unsent messages kept and retried until the depot accepts them.

Right now MessageModel has only CreatedTimeStamp, and SendMessageResultModel is empty. Nothing can be saved locally or mapped from the server. The manager, sync service and thread adapter all need a message with a real shape. So I make MessageModel derive from BaseAutoIncrementModel and add DriverId, FromDepot, FromAlias, Text, OriginalMessageId and OriginalFromAlias. That gives it a local identity in the database. The server's id then goes in a separate RemoteId, mapped to JSON "id", which stays 0 until the depot has the message. Status uses MessageStatus and serialises as a string through StringEnumConverter. Retries is marked JsonIgnore because it is bookkeeping on the device and should not go to the server. SendMessageResultModel gets RemoteId and Success.

The sync code matches results to messages by index, so the results' doc comment states that answers come in send order. If a reply is short or the call fails, the missing messages count a retry rather than being marked sent. Tests should check that JSON "id" lands in RemoteId and not the local key. They should check that Status round-trips as a string and that Retries never appears in the JSON. IsPending should be pinned at Retries equal to MaximumRetries.